Two GIF playback bugs need fixing. Pressing Space to stop and then start again within a single frame leaves the animation frozen when it should keep playing. A GIF saved without a loop-count extension, as some editors save them, fails to open or animate when it should loop for ever. The animation tests should cover both cases.

Today the constructor calls image.GetPropertyItem(Frames) unconditionally, and a GIF with no loop-count extension has no such tag, so loading it fails. When the tag is missing I treat the loop count as 0, which means loop for ever. StartAnimation only starts a new task when the old one is null, faulted or canceled. If the user stops playback and then restarts it, the old loop may still be sleeping in its delay. Once it wakes it sees animationFlag cleared and breaks, and nothing replaces it, so playback stays frozen.

So StartAnimation should also replace a loop that is only stopping (animationFlag false), under refreshLock. Each loop records its own task under that lock and exits when this.animationTask is no longer its own task. That way a stale loop ends quietly instead of running alongside its successor or clearing it. The tests should pin down two things. After starting, then stopping and starting once more in quick succession (three Space presses with a short pump), the GIF still advances to frame 2. And noloop.gif, a fixture probably still to be added, reaches its lime frame.